When a `T_RESP_ReadUserDataExt` instance is reused, an end-of-transmission flag from an earlier exchange carries over, so a later exchange on the same object is treated as if it had already seen EOT. Each new exchange should start clean, the way the other response classes should.

Right now `InitClass` on `T_RESP_ReadUserDataExt` clears `ProtocolDone` and replaces `_data` with an empty array, but it leaves `IsEOT` alone. The field's own comment says as much: once a packet starts with EOT, the flag stays true for later exchanges on the same instance. Any later logic that branches on `IsEOT` probably misreads the next response. The obvious spot is `InitClass`, since it already exists to reset per-exchange state. Setting `IsEOT` back to false there is simpler than clearing it at the start of each read, and it keeps the reset in one place. I also update the field's comment so it no longer describes the stale behaviour.

The same gap is in several sibling response classes, and they get the same one-line reset. A test should run one exchange that ends in EOT, call `InitClass`, and then check that `IsEOT` is false and `_data` is empty before the next exchange.